The windows the program puts on screen during a capture, such as the selection frame, the recorder control and the progress panel, can end up inside the recording. They should stay visible to the user but be left out of captured frames, so the recording shows only the desktop content that was selected.

The NativeMethods class currently wraps user32, dwmapi and kernel32 calls for the hooks, root-window lookup, extended frame bounds and per-window DPI. Nothing lets a window opt out of screen capture, so anything the capture window draws over the recorded area can be grabbed with it. Windows provides SetWindowDisplayAffinity with WDA_EXCLUDEFROMCAPTURE (0x11) for this. I will add the constant and the P/Invoke here, beside the existing declarations, and not hide the overlay around each frame grab, which would flicker and race with the capture.

The flag only exists on Windows 10 2004 and later, and I will say so in the doc comment. On older builds the call acts as WDA_MONITOR instead, so the window shows as black in captured frames. Whoever calls it, probably the capture window once it has an HWND, has to check the bool result and carry on rather than throw. Because callers now include the windows themselves and not only the services, the class summary needs rewording. A test should confirm that a capture of an area under the overlay does not contain the overlay's pixels.